The names for the demo-mode escape button are inconsistent. The commands are called StartEscapeFromDemoModeButton and StopEscapeFromDemoModeButton, and the event is DidLaunchEscapeFromDemoModeButton, while the Android methods are StartDemoEscapeButton and StopDemoEscapeButton. I want one naming scheme across commands, events and handlers, so the code is easier to read and search.

In the Android project (namespace EvtaBex.Droid), the command switch maps NativeAppCommand.StartEscapeFromDemoModeButton to StartDemoEscapeButton() and StopEscapeFromDemoModeButton to StopDemoEscapeButton(). The click path raises NativeAppEvent.DidLaunchEscapeFromDemoModeButton through AppEventHandler, after a null check on the handler. The method names already use the short "DemoEscapeButton" form. The enum members use a longer, different wording. "DidLaunch" is also misleading for what is really a button press. I'll rename the enum members to match the methods: StartDemoEscapeButton, StopDemoEscapeButton, and DemoEscapeButtonClick for the event. Renaming the methods to the long form instead would spread the awkward name further.

The enums are probably declared in shared code. That means the declarations, the shared-side handler that reacts to the event, and any other platform projects (iOS, for example) that switch on these commands all need the same rename in one go, or the build breaks. The behaviour doesn't change: the same methods are called and the event fires with a null argument. A test only needs to confirm that sending each command still starts or stops the button, and that a click still raises the event.